When a user opens a freight template in the selection dialog and the dialog works out the postage for a destination province, no province is ever found. This holds even when the template plainly covers it, as with a Jiangsu/Zhejiang/Shanghai free-shipping template. The template-by-id query returns each detail's destination list in a form the dialog cannot match, so the fee shown is wrong. The destination list should come back in the form the dialog expects, so that any listed province, including the first and last, is recognised.

Today TemplateGetByIdModule builds each detail's Destination by taking the first two digits of each province code and joining them with a plain comma. A template covering Shanghai, Jiangsu and Zhejiang therefore comes out as "31,32,33". The dialog that consumes this does not split on commas. Judging by the test comment, CalcAndShowPostFee wraps the destination as ",%" + Destination + "%," and searches that text for ",%code%,". With plain commas the wrapped string becomes ",%31,32,33%,", and no code sits between ",%" and "%,", so every lookup fails. The right fix is to emit the separator the reader expects, "%,%". Then every code, the first and last included, is bounded by ",%" and "%,". Changing the dialog's matching instead would touch UI code and any other producers that already use this format, so I adapt the producer.

Edge cases: with a single code, the wrapped string is still ",%NN%,", which matches. The nationwide default expands to all provinces through the same join, so it needs no separate handling. Codes of two characters or fewer are passed through as they are. I also update the summary comment so the format and the reason for it stay documented next to the code.

I am also making ToDetails internal rather than private, probably so other shop modules or tests can reuse the same conversion without copying it. In the existing test, the exact-string assertion "31,32,33" no longer holds. It should instead check that ",%32%," is found in ",%" + Destination + "%,", which is how the consumer reads the field, rather than pinning the raw joined string.